In shared-memory mode (not socket), pressing Enter in the query box hangs the tray window for good when the search engine never answers: the UI thread waits forever. The window should give up after a bounded wait, take its query back so a later search can be made, and tell the user the engine did not answer. Setting up shared memory again should not replace an already open connection. A result line that is only partly written should be skipped rather than crash the parsing.

The Enter handler writes a query only when SuggestStt is 0. It sets the flag to 1, hands over txtQuery.Text, then sleeps 1 ms at a time while the flag stays 1. Nothing bounds that loop, so a stopped engine freezes the UI thread. I'll record the start time and, once the elapsed seconds pass a configurable limit, set the flag back to 0 and throw a TimeoutException with "The search engine did not answer." Resetting to 0 matters: left at 1, every later Enter would skip the write and nothing could be searched again. Throwing instead of returning lets the failure reach the surrounding handler, which probably shows it to the user, though I still need to check that path. The limit goes in ConstDefines as m_iWaitEngineInSecond, defaulting to 5, so a test can lower it to 1.

The setup branch for non-socket mode currently builds a new ShareMemObjClass and opens it every time it runs. A second run replaces a live object. Guarding it with m_oShareMem == null keeps the open one. In the line parser, sStats.IndexOf(m_markValueKeyOpen) returns -1 when the line ends before the next open mark, and Substring(0, -1) throws. Treating that case as an empty sStats makes the existing check return false for the line.

I'm also clarifying the zero-results comment: m_oOutputInfors keeps matching the rows on screen because its arrays belong to the parser, and a reply without rows leaves them unchanged. Tests should run a query in shared-memory mode with a 1-second limit and SuggestStt at 0, then check that a message appears and the flag is back at 0. They should also feed a truncated item line to the result parsing and check it neither throws nor adds a row.